The Util helper class has small bits of clutter that trigger compiler and analyzer warnings. There are throwaway locals that are assigned and immediately returned, an unused string variable in the scalar-query helper, and casts to a type the value already has. The goal is to clean these up so the build output is quieter, without changing any behavior.

In getHash and GetMySqlCon, the result goes into a local (x, conn) that is returned on the next line, so the local adds nothing. I can return the expression directly. In the scalar helper, strScalar is declared as an empty string and never used, because the method already returns GetString(MyCommand.ExecuteScalar()). That is a plain unused-variable warning. In the hex conversion loop, Convert.ToUInt32 already returns a uint, so the (uint) cast is redundant. Likewise, Convert.ToByte with base 16 already returns a byte, so the (byte) cast is redundant.

None of these edits changes semantics. The same expressions run in the same order, the same connection object is created and returned, and the format string stays "{0:x2}". Nothing outside these methods depends on the removed locals, so no callers need to change. I am leaving the odd round trip through tmp.ToString() and the connection-handling pattern as they are, since they fall outside a warning cleanup. For tests, it is enough to pin down that the ASCII-to-hex and hex-to-bytes conversions still round-trip, and that getHash still returns a string with no dashes.